The inventory detail tabs, More Info and Attributes, accept any view model type, even though they only work with the inventory detail view model. Their code cannot reach that view model's members without casting, and nothing stops someone building a tab around the wrong kind of view model. The lists that hold their controls also start out empty references instead of usable lists. These tabs should only accept the right view model, read it in a typed way, and start with ready-to-use lists.

Right now InventoryMoreInfoTabItem and InventoryAttributesTabItem derive from BaseTabItem<VM> with no constraint on VM. The static Create factories build the tab by calling a constructor that takes the view model, but this file declares no such constructor. Since nothing constrains VM, the body can't use the inventory detail view model's members without a cast, which is probably why base.ViewModel has to be cast wherever it is used. The fields controlsFields and controls are declared without a value, so any Add call made before they are assigned would throw a null reference error.

I'll constrain VM to InventoryDetailTabViewModel and add a public constructor that passes the view model to base(viewModel). I'll also add a private ViewModel property, marked new, that casts base.ViewModel to VM once, so the rest of the class stays typed. I prefer this to putting casts at each use. Because of the constraint, a mismatched view model fails at compile time rather than at runtime. I'll initialize both lists with ViewList.Create(). The sibling tabs (serials, variants, detail, images, barcodes, edit) need the same treatment, each except edit constrained to its own view model. Existing callers that pass some other VM type now fail to compile, so I still need to check them. A test should build each tab through Create with a real view model, run CreateControls, and confirm it neither throws nor leaves the lists null.